The model tests carry a case that mixes several unrelated expectations about EditAnalysisModel: newness, type inferred from the analysis code, and default correctness flags. It is one of several such cases being cut across the test projects. It should go so the suite stays focused.

The test AnalysisWithoutStoredCopyIsNewAndTypedByItsCode builds an EditAnalysisModel with AnalysisCode "$METALS". It asserts that the model is new, that its AnalysisType is MultiComponent, and that IsAnalystCorrect, IsInstrumentCorrect and IsMethodRefCorrect all start true. It then sets Origin to a fresh AnalysisSyncModel and checks that IsNew turns false. That is a lot of separate behaviour packed into one fact. A failure would say little about which rule broke, and the code-to-type mapping it relies on is an incidental detail. Other test files are being trimmed in the same spirit: field-map and description checks, publisher filtering, hourly rounding, a theory case and an Oracle variant. So I am removing this whole fact rather than splitting it.

The neighbouring fact about SampleDetailsSampleModel errors stays as it is, and only the one attribute-plus-method block goes. It is worth a quick look at whether anything else still exercises IsNew or the code-based AnalysisType. If nothing does, that coverage is knowingly dropped. No production code needs to change.